Two test scenarios in the Jobs test class check less than they should. The lives test jumps straight to zero lives instead of losing the last life through a hit, which happens in play. The button test only confirms AnimButton deactivates, ignoring AnimSoundButton. Both tests should cover these real behaviors.

The lives test runs "vidas hit=lava" and expects 2 lives and a reload of "nivel". It then sets Vidas=0 directly and enters lava, expecting the "menu" level and lives reset to 3. Setting lives to zero by hand skips the moment the counter actually hits zero through a hit. I want to start from Vidas=1, hit lava, and assert in a single tuple that lives are now 0 and the loaded level is still "nivel". Only a later "vidas enter=lava" should then send the game to "menu" and restore 3 lives. That pins down that reaching zero does not jump to the menu early, and that the next lava contact does.

In the button test, the run clicks at 400,240 and at 700,240 with AnimSoundButton placed at 3,0,0. The assertion only checks AnimButton's activeSelf. I am widening it so both AnimButton and AnimSoundButton must be inactive afterwards, and the later ActivateWhileInside steps stay unchanged. No production code changes here; only the two tests get stronger.